The routine that draws a text label inside a dashboard box splits the text at whitespace and stacks one word per row. Its local variables are named as though they hold characters, so a reader assumes per-character layout and misreads how the size and spacing are worked out. Please rename these locals so they say they hold words. Drawing behaviour must stay exactly the same: same text size, same row positions, same horizontal centring.

The method splits text with Regex.Split on \s and stores the result in chars. It then divides 60% of textBoxSideHeight by chars.Length to get the text size, and spaces rows at 1/(chars.Length + 1) of the box height. It pairs each entry with its index into csRowSpacing and loops over it as charItem. Every entry is a word, though, not a character. The comments already say "one row per word", so the names contradict them. The name csRowSpacing is also unclear and reads like a spacing value, when it is really a sequence of indexed entries.

I plan to rename chars to words, csRowSpacing to indexedWords and charItem to wordItem. I'm keeping the anonymous type with i and value. Changing its shape or swapping the Select for an indexed for loop would grow a naming fix into a structural one. All the names are locals, so nothing outside the method needs to change. It is worth a quick search for any stale mention of the old names in nearby comments.

Edge cases stay exactly as they are. Consecutive spaces still yield empty entries that take up a row and shrink the text. Text with no whitespace still gives a single row. I leave that behaviour alone. A regression test, if one exists or gets added, should render a two-word string into a known box. It should check the text size of 0.6 × height / 2 and rows centred near 1/3 and 2/3 of the height, so it confirms the rename changed nothing visible.